The two file-based sync transfer methods, the zip package and the SQLite database file, each carry their own identical copy of the same plumbing. That plumbing is the temp location, the source and destination paths, the set of supported data types, the progress event and its raise helper, and the logger. When one copy changes, the other has to be changed by hand in step, and a future file-based method would start by copying it again. I want that common behaviour defined once. Each method should then hold only its label, type, and send/receive logic. Nothing a user sees should change.

Today SerializedZipTransferMethod and DatabaseFileTransferMethod both implement ITransferMethod directly. Each declares a private static log4net logger, a readonly _packageTempLocation set in the constructor, mutable _source and _destination fields with SetSource and SetDestination, and a DataTypeCapabilities list. That list is the same in both: Playlist, Shortlist, Filters and Settings. Each also exposes PackageTempLocation and the SynchProgressUpdate event, and has a private RaiseProgress that invokes the event when it has subscribers. Only Label, Type, SendSynchArchive, ReceiveSynchArchive and the zip class's ArchiveEntryName constant really differ.

I'll put an abstract base class implementing ITransferMethod between the interface and the two classes. It will own the fields, the event, the capabilities list, the setters and RaiseProgress, with Label, Type, Send and Receive abstract. The fields become protected rather than private so the existing send/receive bodies keep using _packageTempLocation, _source and _destination unchanged. RaiseProgress and LogWriter also become protected. A shared interface-level default isn't an option in this C# style, and composition through a helper object would mean rewriting every body to go through it. Inheritance keeps the bodies untouched. One subtlety is the logger. It is built from MethodBase.GetCurrentMethod().DeclaringType, so once it sits in the base its category becomes the base type, not each concrete class. That is probably acceptable, but log filtering by class name is worth a look. The constructors now just chain to base(packageTempLocation).

Other ITransferMethod implementations, if any are not file-based, stay as they are. It still needs a check that nothing reflects on the concrete classes' private members. Tests should pin down a few things. Both methods still report the same four data types, their own Label and Type, and the temp location passed in. SetSource and SetDestination still feed a send/receive round trip. Progress events still reach a subscriber and raise nothing harmful when none is attached.